The translucent background of the life bar does not match the bar itself. Its width depends on the maximum life value, not on the life bar texture, so it can be clipped or sized wrongly. The backing should always cover the full width of the bar texture, so players see a clear outline of total life behind the filled portion.

The draw code renders the life bar twice at the same position and origin. The first pass draws the dark, semi-transparent backing (a black color with alpha 90). The second pass draws the white fill, whose source width is Lifebar.Width * Life / iMaxLife using integer division. The problem is the backing's source rectangle. It uses iMaxLife as its width, which mixes a game value with a pixel size. When iMaxLife is larger than the texture, the rectangle runs past the texture and gets clipped. When it is smaller, the backing ends short of the bar. The fill is already scaled to the texture, so the backing should simply cover Lifebar.Width.

I'll set the backing's source width to Lifebar.Width and keep the height, origin, color and scale as they are. Then both passes line up at their left edge, since they share the same origin. I'll also rewrite the nearby comment so it no longer describes the clipping behaviour. Nothing else has to change. A check should confirm that the backing spans the whole texture for any iMaxLife, and that at full life the fill exactly covers the backing.